The HTTP server's response helpers are named ReturnSteamMethod, a misspelling of "Stream", and this one typo is repeated across several classes and their call sites. Anyone who subclasses or calls these helpers has to use the wrong name. Rename them consistently to ReturnStreamMethod, and tidy the small redundancies inside the byte-array overload. The responses written to the wire must stay exactly the same.

In this class, the string overload of ReturnSteamMethod encodes its input as UTF-8 and passes it to the byte[] overload. The byte[] overload writes the status line, then a Content-Type/Content-Length header block, then a bare CRLF, then the body. It copies its parameter into a local named content for no reason. I will rename both overloads and the internal call so they stay paired. Because the methods are public virtual, every override and caller has to move in the same step. In the sibling classes, a derived class declares protected virtual overloads that hide the base ones, and a static two-argument version exists that static callers bind to. All of these get the same name, so overload resolution and hiding work exactly as they do now. Anything outside these files that calls or overrides the old name probably still needs a check and an update.

I am dropping the alias and using s directly. Content-Length is s.Length, which is the byte count, and that is correct for UTF-8 bodies. I am not changing behaviour here. A test should send a body with multi-byte characters such as "é" and assert two things: the Content-Length equals the body's byte count, and an empty line separates the headers from the body.